BookAppointment lets two patients book the same doctor at the same time on the same day. When the doctor already has a booking record for that date, the endpoint does not check whether the requested slot's time is already taken. A second request should be refused with "Slot Already Booked". Also, if something fails after the appointment has been saved, the caller is told "Slot Not Found" even though the booking exists. Such a call should report success. The appointment date should also be read the same way regardless of the server's culture settings.

When a Doctorbookings row already exists for the doctor and date, BookAppointment goes straight into a chain of checks on doctor_book_deatails.Slot1 and the other slots against param.SlotId. It picks which branch creates the PatientBooking from those checks alone. Nothing compares the requested time with what the day's row already holds in Slot1 through Slot5. A second patient asking for slot 1 on a Tuesday that is already booked at 09:00 therefore gets a fresh appointment. The fix is to refuse such a request before any of those branches run. I check whether slot_time.Time appears among time_slot.Slot1 to Slot5, and if it does I return "Slot Already Booked" with code "0001". I place it at the front of the existing if/else chain, so none of the save paths are reached.

I could instead search PatientBookings for an existing appointment at that doctor, date and time. But the day's Doctorbookings row is probably what this code treats as the record of taken times, and it is already loaded as time_slot. Using it avoids another query and keeps a single idea of "taken". Null slot values do no harm in the comparison. If slot_time is null because SlotId matches no DoctorSlots row, reading its Time throws inside the try. The catch then still answers "Slot Not Found", the same message as before for that case.

The second problem is in the catch block. Every branch calls SaveChanges and then does more work: it reloads the patient's bookings, looks up the doctor, and builds the response. An exception there, for example when the doctor's profile is missing, lands in a catch that always says "Slot Not Found" / "0001". The appointment is already stored, so the client is told a booking failed when it exists, and a retry would add a duplicate. I'll set a local flag, booked, right after each SaveChanges in all five branches. The catch then answers "Success" / "0000" when the flag is set and keeps the old message otherwise. I considered moving SaveChanges to the end or using a transaction, but that would restructure five near-identical branches. The flag is the smaller and more honest change: it reports the true state of the database.

While in those branches I'll also fix how the new booking is read back. Each one loads the patient's PatientBookings with no ordering and takes LastOrDefault. Without an ORDER BY the database may return rows in any order, so "last" may not be the row just inserted. Ordering by Id before LastOrDefault makes it probably the newest one, assuming Id grows with each insert.

The first line converts param.AppointmentDate with Convert.ToDateTime using the current culture. The weekday lookup for doctor_book_deatails a few lines below already parses the same string with InvariantCulture. On a server with a different date format, the two could disagree on the date, or the first one could throw. Passing InvariantCulture to both keeps them consistent.

The tests should cover both behaviours. After a successful 09:00 Tuesday booking for one patient, booking the same doctor, date and slot for a second patient must return "Slot Already Booked". The first test already checks that the day's Doctorbookings Slot1 holds "09:00". For the catch path, a test can add a doctor and a Doctorbookings row for the date and then delete the doctor's profile directly in the database. Booking slot 1 must then return "Success", and exactly one PatientBooking for that doctor must exist. The test helper needs an optional patient parameter so two different patients can book.